Some local variable names in this control code mislead the reader. An `AppCheckResult` is named `lines`, and a generic caught exception is named `spriteException`. Related files have the same problem: a `DataManager` named `work`, `tm`, or `_TextBoxValidating`, and a confirmation dialog named `manager`. These names should say what each variable holds, and behavior must stay the same.

In the logging-setting path, `DataManager.CheckAddSettingCount` returns an `AppCheckResult`, and the code stores it in a variable called `lines`. It then checks `IsError` and shows the message box. Nothing about it is a set of lines. Further down, a catch block names a plain `Exception` `spriteException` and writes it to the console before returning true. Nothing there involves sprites. Names like these send readers looking for meaning that isn't there. I'll rename them to `checkResult` and `exception`.

This is purely a local rename. The control flow, the early return, the console message text and the return value all stay the same. The same pass probably belongs in the sibling files too. There, `DataManager` instances become `dm` or `dataManager`, and the `CtrlError` cancel prompt becomes `cancelConfirm`. I'm not considering anything broader, such as pulling out helpers, because that could change behavior. No new test is needed. A clean build and the existing tests covering the add-setting limit check and the exception path should be enough, since each renamed variable is confined to its own block.